The level tests cover power-ups, the store and the ninja's basic run, but several parts of the level still have no tests: the cart ride and other moving parts, tutorials, the pause and developer tools, and the way back to the map and its DNA shop. The helpers are also fragile. A lookup for a level object fails if the object has not appeared yet. Starting a level with an ability set up does not account for a tutorial panel opening first. The shield-order assertion in the power-ups test also no longer matches what happens in play. Each of these behaviours should be pinned down so that regressions show up.

The `Find` helper calls `FindObjectsOfType<T>().First(...)` once and throws if nothing matches. Many level parts (the cart, the speed area, the windmill, the swing, the rock) are probably spawned or enabled only as the run reaches them, so a single immediate lookup is racy. I'll make `Find` wait with `Until` until a match appears and then return it. The 30-second default applies, and a caller still gets null back if the object never shows up, so the following assertion fails in a readable way instead of throwing inside the lookup.

`StartLevel` takes a params array of abilities. It builds `AbilityData.abilities` containing only those abilities, each with `atLevel` set to the current level, and sets it to null when none are given. That cannot express the case a tutorial test needs: one ability is taught on this level and the others come much later. I'll replace the array with one optional `taught` ability. When it is given, every `AbilityType` gets an entry, with the taught one at this level and the rest at 99, which is the same pattern the lives tests already use. When it is not given, I leave `AbilityData.abilities` alone. That is probably fine because each run starts from a fresh `GameRun` folder, but I still need to check that this state really resets between tests. A level that teaches an ability may open the tutorial panel before the power-ups panel or the run, so the startup wait also has to accept `tutorialPanel.activeSelf`. Otherwise it times out at 10 seconds.

In the power-ups test, the sequence after the infinite jumps assumes the ninja picks up the acid shield. With three jumps he is high enough to pass over it, and the next shield he actually collects is the lightning one. So the test should wait for `lightningShieldOn`, check that the infinite jumps ended with `maxJumps` back at 2, and then check that the fire shield replaces the lightning shield. A short comment will record why acid is skipped so nobody "fixes" it back later.

New tests. The first covers level 4's moving parts. The cart carries the ninja at about its own speed, so over half a second both should move roughly the same distance. It should drop him past a point and then stop. A potion should follow the cart ride. Inside the speed area his velocity should be pinned at 8, jump input should be ignored while the controls still show, and the bridge switch should raise its target. The windmill animator and the swing joint should be running, and the rock should roll left with its dust following it.

The second test covers tutorials. A taught ability opens the panel with the time scale at 0. OK closes it and restores the time scale to 1, and the first gold key opens the key tutorial. The third test walks through pause (resume and the sound toggle), each developer tool button, restart, back to map, and the DNA shop. It checks that the shop shows the emptied stash and that it disables and then re-enables map input.

Edge cases to watch: `Time.timeScale` after OK only returns to 1 some frames later, so I advance 20 frames before asserting. The map needs a few seconds to settle before the shop button responds. The lives tests need their own run helper that dismisses `TutorialOk` as well as the power-ups skip, because their runs now meet the key tutorials too.